The clients/suppliers/payment-method/configuration UI tests keep their own private helper called Usuario. It plays the user at the screen: it answers Yes to message boxes and works the file, folder and printer dialogs and the InputBox. Its name is the same as the shared test helper Usuario, so a reader cannot tell which one a test uses, and the private one shadows the shared one inside this class. Give the local helper a distinct name, and explain in its doc comment how it differs from the shared one, so each test clearly says which user it relies on.

This test class has a nested private class, Usuario, that implements IDisposable and keeps a public Mensajes list. Its doc comment says what it does. It answers Yes to every message box and records the text. It works each other dialog that opens with the action given for it, and that action closes the dialog. Failures inside are rethrown from Dispose, outside the dialog's message loop. Every dialog-driven test here opens it in a Using block next to the form under test: the Clientes search, card-reader, merge and PDF tests, the Proveedores test, FormaPago, and the two Configuracion tests.

The trouble is the name. There is probably a shared Usuario helper elsewhere in the test project. Because this one is nested and private, it shadows that helper inside this class. It compiles, but anyone reading "New Usuario" here will think of the shared helper and expect its behaviour, and the two do not work the same way. The difference is real. The nested one finds a window by a test on the window, not by its type. It has to, because under Mono the file, folder and printer dialogs are all the internal CommonDialog+DialogForm, and the InputBox is a plain Form, so a type can't tell them apart. It also leaves the closing to the dialog's own buttons instead of closing windows itself.

I could delete the nested class and move these tests onto the shared helper. That would mean teaching the shared helper to match windows by predicate and to leave closing to the dialog. That is a bigger change to a helper other test classes probably depend on, and I don't want to risk their behaviour just to fix a naming problem. I could also qualify the name at each use. That leaves two classes with the same name and the same confusion. The smallest honest fix is a rename. UsuarioConDialogos says what sets it apart: it is the user who works dialogs.

Along with the rename I will extend the doc comment. I will split the long line, then add why this helper exists beside the shared one: it finds windows by a predicate, the reason is the Mono dialog types, and it leaves closing to the dialog's buttons. That way the next person who reaches for it, or thinks of merging the two, has the reason right there. The behaviour stays the same: Mensajes and the Yes-answering and Dispose contract do not change, only the name and the comment.

Every construction site in this file has to follow. That covers the Clientes tests (search and delete, card reader, merging codes, attaching PDFs), the Proveedores test, the FormaPago test that walks codes in mixed case, and both Configuracion tests, including the one that picks the ticket printer from CUPS' PDF printer. The class is private, so nothing outside this file can refer to it, and no other file needs touching for the rename. I should still search the file for any remaining reference to Usuario that means the nested class. After the rename, any such reference would silently bind to the shared helper and change what that test does.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They should build and pass exactly as before, each still driving its message boxes and dialogs through the renamed helper. Any use that now falls through to the shared helper would probably show up as a dialog that never gets closed or a message that is not recorded.